Constructor parameters in the inspection criterion classes have meaningless single-letter names (d, e). These names show up in IntelliSense and named-argument calls, and they make the code hard to read. They should describe what they hold: the inspection criteria and the utility node.

Right now CriterionBase takes an InspectionCriteria called d and stores it in Criteria. NodeCriterion forwards d to the base and stores a UtilityNode called e in Node. Nothing is broken, but the names tell a reader nothing, and the same pattern appears elsewhere; TerrObservationRecord6, for example, takes a ByteBuffer named d. I'll rename them to criteria and node, so each matches the property it fills. I'm keeping the explicit this. assignments because the constructor bodies already use that style.

This is a rename only, so behaviour and signatures stay the same for positional callers. The one risk is a call site that passes d: or e: as named arguments. Those would stop compiling, so I need to search for them. Other subclasses of CriterionBase probably use the same short names and should get the same treatment. No new test is needed beyond a clean build and the existing tests passing.